Reading the output of a cross beam (for example the merged top bars) changes the input layers it came from. Merging bars of the same standard key adds their counts into the source bar, so TopStart no longer holds its original counts. Reading merged bars should leave the input layers as they were.

The merge loop over layers.Longitudinals keys bars by StdKey. On first sight it stores the very OLongitudinal from the source layer in the dictionary. Later bars with the same key add their counts to that stored object. So the first bar in the input layer grows. With "2Φ25+3Φ25" the first entry would hold five bars instead of two. The earlier branch that sets startBars.Values.First().Count = barCount also writes through to the bar shared with TopStart. The comments there even describe this sharing as intended.

I want to store oLongitudinal.Clone() on first insertion, so every count change lands on a copy that goes into the returned layer. I prefer this to copying the whole layer before the merge, because only the first instance of each key is ever changed. I still need to check that Clone copies Count and every field the merge depends on. Both comments need rewording. A test should build a beam from "2Φ25+3Φ25" and check two counts. The merged TopOLong count should be five, and the input TopStart should still total five across its entries. That second check shows the first entry did not become five on its own.